When a workbook has more than one worksheet, the first cell of each row is not always recorded for the second and later sheets. The row tracking carries over from the previous sheet. Cell records for later sheets should be picked up correctly, each sheet starting fresh.

While scanning records, the loader keeps only the first cell record of each new row. It adds the record's index to cellList when crec.Row is greater than lastCellRecOrROW. The comment says this value is never reset between sheets or DBCELL blocks. Rows restart near zero in each worksheet's substream. So after a sheet that reached some high row, a later sheet's rows up to that value fail the comparison and are skipped. That depends on exactly how lastCellRecOrROW is updated elsewhere in the loop, which I should confirm.

The natural fix is to reset lastCellRecOrROW to -1 when a worksheet BOF is seen, next to where processingCurrentSheet is set. Row 0 then still counts as new. I am not resetting it at DBCELL boundaries, because rows keep ascending within a sheet, and I am updating the comment to say so. A test should load a workbook with two worksheets where the second sheet uses rows below the first sheet's last row, and check that those rows appear.